When a user starts taking a photo for an airline review, the app builds one camera intent for each installed camera app and creates a separate temporary image file for each. Only the last file's path is remembered and read back. So if a user picks any camera app but the last one, the photo they took is probably not found. The other temp files are also left on disk. Whatever camera app the user picks, their photo should be the one read back, and only one temp file should be made per capture.

Right now the loop over `listCameraApps` calls `CreateImageFile("dormevel_tmp")` once per camera app. It wraps each file in its own FileProvider URI and passes that URI as `MediaStore.ExtraOutput` on that app's intent. `CreateImageFile` overwrites `CameraOutput` on every call, so after the loop it points only at the last file. If the user picks an earlier camera app in the chooser, that app writes into a file whose path is no longer stored. The result handler probably reads `CameraOutput` and gets an empty file. The extra temp files also pile up in the external pictures directory.

The fix is to create the file lazily, once, before or during the loop, and reuse the same URI for every camera intent. That way `CameraOutput` always matches what each intent was given. An alternative is to keep one file per app and map the chosen package back to its path. But the chooser result does not reliably say which app ran, so one shared file is simpler and correct. A local nullable `cameraOutputUri`, filled with `??` on the first pass, keeps this small. It also means that when no camera apps are found, no file is created at all. The comments in `CreateImageFile` and in the loop need rewording so they no longer talk about several files.

A test should check that with two or more camera apps, every intent carries the same `ExtraOutput` URI, and that this URI matches `CameraOutput`. It should also check that exactly one temp file is created per call, and none when the list is empty.